In the new procedure form, three things go wrong. When a shift exists, the unit list is hidden and set to the shift's unit, but the tube and CUPS data are not reliably reloaded for it. That matters when the shift's unit is not the first in the site's list. Without a shift, a CT row saved after an X-ray row can keep the earlier tube's FDD and DPFC. The patient lookup fills a fourth label that stays hidden. Each row should use only its own unit's values, and the form should also be able to open a new shift.

Right now, when a shift exists, the form hides Label69, Label70, Label72, ComboBox3, TextEdit1 and TimeEdit1 and sets ComboBox3.SelectedValue to Label54.Text. The comment there says ComboBox3's handlers load that unit's tube and CUPS. The reload probably happens in ComboBox3_Leave, though. A hidden list never gets focus, so it never gets Leave. If so, the form keeps whatever was loaded first, probably the site's first unit. Tests would only pass by accident when the shift's unit happens to be first. I want to call ComboBox3_Leave directly right after setting the value, so the shift path runs the same reload as a user leaving the list. I won't copy the loading code into the setup routine, because two copies would drift apart. Making the list visible and moving focus through it would also be a poor fit, since it must stay hidden.

The second problem is in SimpleButton1_Click. It zeroes ma, t, fsd, hvl, ctdivol and compresion before reading the inputs, but not dpfc or fdd. When a CT row follows an X-ray row, nothing sets those two for CT, so the earlier tube's FDD and DPFC stay in the fields and are saved with the new row. Adding both to the reset fixes it, and every earlier value stays as it is now.

Smaller gaps: NuevoPac writes the looked-up patient into Label146 as well, but BarButtonItem4 only makes Label75–77 visible. BarButtonItem7 should open NewTurno as an MDI child, the same way NuevoPac is opened. Tests should seed another unit ahead of the shift's unit and check that the shift's tube is used. They should also save an X-ray row and then a CT row on another unit without a shift, and check that the CT row carries no FDD or DPFC from the X-ray tube.